On the checkout page (buyNext.aspx), the city and road dropdowns offer places that have no store. A city whose i_class is 暂无分店 still appears as a city, and the road of a deleted store, whose i_class is now empty, still appears under its city. A customer can pick either one and only gets refused at the end. Only cities with a store (已有分店) and roads with a real store should be offered.

Right now the page binds cities with add_city=add_road and i_class<>''. That lets 暂无分店 through, because any non-empty class counts. Roads are bound with add_city<>add_road and i_class is not null, both on first load and when DropDownList2 changes. A deleted store leaves i_class as an empty string, not null, so its road stays in the list. The final existence check that runs before an order is placed uses the same is not null test. So an emptied store also passes there unless something else catches it.

For cities I'll require i_class='已有分店' exactly rather than list the values to exclude, since that is the one state that means a store exists. For roads the class is the store's name, so there is no fixed value to compare against. I'll add i_class<>'' next to the null test in all three road queries: initial bind, postback rebind, and the checkout check. Keeping them in step matters, or a road could be offered but refused, or hidden but accepted.

The test fixture needs a 暂无分店 city (二城) and an emptied road (二路 in 一城). The user's own city should be 一城, so the first load binds its roads. The test should assert that 二城 is absent, that 一路 is present and 二路 is absent, and that 二路 stays absent after posting back DropDownList2. The existing early-time and no-store refusals should still hold.